In the resource commands, the redraw path names its local bitmap `bimap`, a misspelling that makes the code harder to read and search. It should read `bitmap`. This goes with the wider cleanup of unclear local names across these commands, and behaviour must not change.

In the redraw branch, a local `Bitmap bimap` is filled by either `RedrawDel(controlUnit, newSize)` or `RedrawDel2(controlUnit, newSize, indexbuff)`, depending on whether `indexbuff` is the -1 marker. It is then passed to `ResourceDAO.NewOriginalFile` to create the new original file. The name is just a typo. Anyone grepping for "bitmap" misses it, and it reads like a different thing. The sibling resource commands are getting the same treatment, with names like `oldOrigferenceOgl`, `oryprojectresourceitem` and `sprojectresourceitem` becoming `oldOriginalFile`, `liveItem` and `cachedItem`. So I'm fixing this one in the same sweep rather than leaving a stray.

The rename is purely local: the declaration, both assignments and the single use in `NewOriginalFile`. I'll check that no other `bitmap` is in scope in that method, since C# would reject a clash at compile time. Nothing outside the method sees the name, so a successful build is the real check. Any existing redraw and undo tests should pass unchanged.